The environment rock code no longer compiles. The cliff class's shared pixel-kind constants have been reorganised, and the road-meeting option has been renamed. This file still declares its own heap kind and still refers to the old road option. The build needs to succeed again, with heap pixels and road cut-through behaving as before.

This file declares Face, Cap, Plateau and Heap as byte constants, with Heap = 4. Another part of what is probably the same partial class already declares Edge, Soil, Turf, Heap and InEarth, with Heap = 3 and InEarth = 4. Two members named Heap in one class will not compile. Even if they did, this Heap would share its value with InEarth. So I drop Heap from this file's declaration and keep Face, Cap and Plateau. Every use of Heap here, such as the code that fills _kind and reads _heapAt, then resolves to the shared value 3, and IsTop treats those pixels as tops. I still need to check whether anything here assumed Heap was 4. I also need to check whether Face, Cap or Plateau clash with the shared values, since Soil is 1 and Turf is 2.

The road check in OnRoadLaid and Passes compares `roads` against RoadsMeet.Broken. That member no longer exists, probably because it was renamed to CutThrough in the enum's declaration, which I'll confirm. The logic stays the same: roads are only read, and passages are only cut, when the rock is set to let roads through. Serialized scenes that stored the old value should map by integer as long as the member's position did not move. A test should set `roads` to CutThrough, lay a nearby road, and confirm the rock rebuilds with a passage. It should also confirm that heap pixels still get streaks and count as tops.